The method that picks a salutation audio clip is hard to follow because its random generator and the value it draws carry terse names (`rn` and `x`). Comments already spell out tricky points: the single re-roll, the first roll being stored even on XP10, and operator precedence in the flight-state checks. Yet the variable names give a reader nothing to hold on to. I want these names made descriptive throughout the method, comments included, so the selection logic reads clearly. Which clip is returned in every case must not change.

Today the method creates a `Random` called `rn` and draws `x` from `rn.Next(1, 4)`, giving 1, 2 or 3. If that equals `lastsalutation` it rolls once more, then stores the result in `lastsalutation`. When `x == 1` or `P2ASIM.SIMVersion == "XP10"`, it takes a branch that may return the captain/first officer clip directly for a pilot-initiated call. Otherwise that branch reuses `x` for a second draw from `rn.Next(1, 5)`. It then switches on it inside one of three flight-state groups. If that branch is not taken, a final switch on `x` chooses among the time-of-day clips.

The trouble is readability rather than behaviour. The single name `x` means the first roll in one place and the second roll in another. That reuse is exactly what the existing comments have to explain, and a one-letter name hides it. I'll rename the generator to `random` and the drawn value to `roll`. "Roll" fits both draws and matches the wording the comments already use ("first roll", "second roll", "re-roll"). I considered splitting it into two variables, one per draw. That would change where the second value lives relative to the `lastsalutation` assignment and the final switch, which moves this beyond a pure rename. So I'm keeping one variable and only changing names.

Every use has to move together: the `Next` calls, the comparison with `lastsalutation`, the assignment to it, the XP10 condition, all four `switch` statements, and the comment that says "Any x not handled here". Missing one would either fail to compile or leave a comment pointing at a name that no longer exists. `lastsalutation` is state outside this method, so I'm leaving it alone. The operator-precedence quirk and the one-shot re-roll that the comments describe also stay as they are. They deserve their own look rather than being folded into a naming cleanup.

Because the `Random` is created inside the method, a test can't easily fix which clip comes back. What a test can pin down are the deterministic paths. A pilot-initiated call on the XP10 path always gets `captainFirstOfficer.wav`. Every result on the other paths comes from the same set of clip paths as before. Beyond that, a successful build and a reread of each switch against the old version should confirm nothing shifted.